The main menu has no way to see the game's credits. Its entries are options, help and quit. Players cannot find out who made the game, and there is nowhere to credit contributors. The main menu should offer a Credits entry that behaves like the other entries: it highlights when the pointer is over it and plays the usual click sound on release. Choosing it should open a credits panel over the menu, the same way the options panel opens, and the menu should know that the credits panel is showing.

Today MainScreenGUI handles its menu text objects in two passes. In the first, it broadcasts Unselect to each of them, casts a ray and broadcasts Select to whichever one the ray hits, which gives the hover highlight. In the second, on release, it unselects them all again, raycasts, and for the hit object plays SoundManager's mouse-up sound and acts on it. For example, quitText calls Application.Quit. There is simply no credits entry. The panel openers, such as the options one, call SetActiveRecursively(true) on a group and set guiStatus to the matching MainMenuGUISatus value.

I want a new credits text and a credits group as public GameObject fields, so the scene can wire them like the others. The credits text joins both Unselect sweeps, gets its own Select check in the hover pass, and plays the mouse-up sound in the release pass. A small ShowCredits, modelled on ShowOptions, turns the group on and sets guiStatus to a new CREDITS value. A separate scene for the credits would also work, but opening over the menu matches options, keeps the code in one place, and needs no scene load. Credits have no status to refresh, so unlike options nothing like UpdateStatus is called, and menuGroup is left as it is, as the options opener does.

Other things have to change too. MainMenuGUISatus needs a CREDITS value. The scene setup has to create and assign creditsText, with a collider so the ray can hit it, and creditsGroup, which should start inactive. Something still needs to close the credits and return guiStatus to the menu state; I still need to check where that belongs. Whether the menu ignores clicks while guiStatus is CREDITS probably depends on how the existing passes are gated, and that needs a look. A test should hover the credits text and see it selected while the others are unselected. It should then click it and check that the group is active, guiStatus is CREDITS, and the click sound played.